The WPF helper classes carry static accessor methods for their attached properties that nothing in the project calls. They add dead code and analyzer noise. The unused accessors should go, leaving only what is actually used, with no change in behaviour.

In PasswordBoxAssistant, GetBoundPassword and SetBindPassword only wrap GetValue and SetValue on the BoundPassword and BindPassword dependency properties, and probably nothing in code calls them. SetBoundPassword and GetBindPassword stay, because the change callbacks such as BoundPasswordChanged rely on that pair. The EnterKeyTraversal helper has the same kind of leftovers, SetIsEnabled and GetIsEnabled. I am trimming them together so the helpers expose only the accessors that are used.

The catch is that XAML resolves attached properties through their static Set and Get accessors, not through direct calls that a reference search would find. Before deleting anything I need to check every XAML file and code-behind for BindPassword and EnterKeyTraversal.IsEnabled. If any markup sets them, dropping SetBindPassword or SetIsEnabled breaks parsing or compilation. A test should build the project and open the windows that use password binding and Enter-key traversal, confirming the password still syncs and Enter still moves focus.